The request service's search and get methods have parameters named `queryOptions` and `select`, which are being renamed to `options` and `attributes`. The audit-log lookups in the Active Directory matcher still pass the old `queryOptions:` name, so they must be updated to keep compiling and behaving the same.

In `ActiveDirectoryMatcher`, two places build an array of query options and pass it to `requestService.SearchPageAsync(GraphPath.AuditLog, queryOptions: options)`. The first array includes an `OrderOption` on `activityDateTime`. The second includes a `TopOption(1)`. The result is assigned to `selected.SelectedEvents`. The parameter on the request service is being renamed to `options`, so once that rename lands, these named arguments no longer bind to anything. I considered leaving the old name as an overload or alias instead. Call sites across the codebase are moving to `options:` and `attributes:` (alerting, notification rules, policies, recreate history, the Exchange helper, and others), so I match them rather than keep two spellings alive.

The fix here is only the argument label: same path, same option array, same assignment. A positional call would also work, but the named form keeps the call clear and matches the other sites. Any remaining `queryOptions:` or `select:` arguments to these request-service methods will break the build, so I still need to check the files not yet converted. There is no runtime change to test. Compilation, plus any existing matcher tests that check the audit-log query options, should be enough.